Adding a calculation or setting a project buildup fails, or lands on the wrong server path, when the element or buildup name contains characters such as slashes, spaces, question marks or accented letters. These names come from users, so any name should work.

Right now I build the addCalculation and setProjectBuildup URLs by concatenating path segments, and elementName and buildup.Name go in raw. A name like "Wall 200/50" adds an extra path segment. A "?" or "#" cuts the path into a query or fragment. Spaces and non-ASCII characters depend on how WebRequest.Create normalises them. The server then sees the wrong route or a different name. The fix is to percent-encode each user-supplied name as one path segment. Uri.EscapeDataString does that, and it also encodes "/", "?" and "#". I'm choosing it over Uri.EscapeUriString, which leaves those reserved characters alone.

serverProjectId, the invariant-formatted area string and buildup.LastUpdated probably don't need encoding, but LastUpdated's format is worth a check. A test should build each URL with names holding "/", "?", spaces and "%", and check that each name comes out as exactly one encoded segment.